In the W-BUS component test, a component sometimes ends up without the unit the heater says it drives it in. The unit answers and the device coding are read in parallel. A unit that arrives before the coding has added its component is lost, and the user then cannot pick that unit for the test. Every fitted component should end up with its reported unit, whichever answer comes first. Separately, a running component test should be stopped only when the heater actually refuses it with a negative response. Other negative or NAK traffic should not stop it.

Today `CheckUnitConfiguration` takes each answer parameter and calls `dataProvider.Instance.AddUnitToComponent(p.ShortName, p.ShortNameValue)` at once. The unit answers and the coding are read in parallel. If the coding has not yet added the component named by a parameter, that call probably finds nothing to attach to, and the unit is gone. There is no later point where it is applied again, so the outcome depends on timing.

I want to keep what the heater reported and apply it whenever both sides exist. I'll hold a dictionary from component short name to unit. Each time an answer arrives, I record its parameters and walk the current component tests. I snapshot that list with `ToArray` because it can change under me. When a component test is added, I apply any unit already recorded for it. The existing lambda on `ComponentTestAdded` therefore becomes a named handler. It still wires `DeviceComponentStarted` and then adds the stored unit. Both paths go through one helper, and that helper adds a `Unit` only if the component's `ListOfUnits` does not already hold that short name. That covers the case where both paths see the same component, so a unit is never added twice. Both paths take a lock on the dictionary because they can run on different threads. I'd rather do this than reorder or serialize the reads, since reading the answers in parallel is intended.

The stop handler currently ends the running component on `Negative`, `NegativeResponse` or `NAK`. The case that means the heater refused the test is the negative response, for example when it is busy heating. The other two probably come from unrelated traffic and would cut off a test that is running fine. So I'll narrow the condition to `NegativeResponse` only. The handler still does nothing when no component is running.

Tests should run the coding and the unit calibration against a simulated heater and wait until five components exist. The circulation pump should have two units, which shows that a reported unit reached it whatever the ordering. Another test should start a component at a configured value and time, check what the heater runs, then switch it off. A refusal while the heater is heating must raise `DeviceComponentStopped` and leave nothing running.